A payee or customer that one company adds with Share ticked is saved with CompID 0. Other companies then cannot use it. It is missing from the payee dropdown when printing a cheque, and it is not matched by name when a company looks one up. Shared rows should be offered to every company alongside that company's own rows, so a shared payee can be chosen and saved on a cheque.

Today SelectByTypeComp and SelectByNameComp filter on CompID=? alone. A company only ever gets back rows stamped with its own ID, and the shared rows (CompID 0) are left out. frmEditCust works around this itself by merging a second SelectByComp(0) into its list. The cheque payee list probably goes through SelectByTypeComp with no such merge, so shared payees never show up there. I would rather put "or CompID=0" into the query itself than copy the merge into every caller. That keeps one definition of "a company's rows", and frmEditCust's merge can go.

The name lookup now also counts a shared row as the company's own. Name checks (Add Customer) will therefore see a shared name as already taken, which seems right. The other SelectByComp and any callers that depend on the strict filter still need a look. A test should have another company add a shared payee, then confirm that company 1 lists it after its own payee and saves a cheque against it.